The connector test that checks ConnectEthernet verifies the reader and clears its log cache relies on a fixture-wide simulated reader that other tests also touch. Shared state can leak between tests and cause flaky results. This test should run against its own isolated reader.

Right now ConnectChecksTheReaderAndClearsItsLogCache calls Verify(5, 1, 0) on the shared _reader field, builds a Connector on _reader.Port, and then asserts that _reader.LogCache is empty. Because _reader is probably shared with other tests in the class, anything those tests leave in the log cache, a connection still open, or a different verify setup could leak into this one. The reverse can happen too, since this test changes that reader's state. The result depends on test order.

I'll make a fresh simulated reader inside the test with BSSDK.AddReader("127.0.0.1", Interlocked.Increment(ref _lastPort), SERIAL). Bumping _lastPort atomically gives a unique port even if tests run in parallel. I'll use that local reader for Verify, NewConnector and the LogCache assertion. I need to check that _lastPort exists as a field Interlocked can take by ref, and that System.Threading is imported. The test should still confirm the "7" connected id, the empty log cache and CheckConnection.